The exchange screen, where players trade renown for upgrades, reads the wrong grid columns. The running total multiplies the wrong values. A purchase takes both the upgrade ID and the upgrade kind from one column. Clicking a row to raise or lower a quantity looks up its cost, count and kind in the same wrong places. As a result, the shown total, the renown check on purchase and the per-row adjustments cannot be trusted. Each of these should read the column that actually holds that value, so that exchanges charge and grant the right upgrades.

Every cell read in this screen goes through cList.GetCellValueByHeader with one of two captions, "選択" or "項目". The total loop treats "選択" as the quantity and multiplies it by "項目" as the cost. The purchase loop reads "選択" as the quantity. It then takes tnum and tk from the same "項目" cell, so the ID passed to Screens.Game.FindUpgradeValue and the GameState.UpgradeKind are always the same number. The cList_アイテムクリック時 handler repeats this pattern for tcost, tcount and tKind. None of these captions picks out the real quantity, cost, ID and kind columns of the exchange table. So the total, the renown comparison against Screens.Game.Renown and the button handling all work on the wrong data.

The fix is to name the real headers. The quantity is "交換数" and the AP cost is "必要AP". The upgrade's ID is "ID", and its kind is "ExpantionType", which I have to spell exactly as the table defines it. I prefer header lookups to fixed column indices. Headers stay correct if the table's layout shifts, and the hidden Memo columns that hold ID and kind will never be drawn, so reading them by name is the natural way. I should check the exchange table's column definitions to make sure all four captions exist. I also need to know what GetCellValueByHeader returns for an unknown caption, because a blank passed to CInt would probably throw rather than fail quietly. Other screens probably need the same care with their captions.

Some edge cases matter. Rows with a zero quantity must still be skipped. The renown check must compare the cost times the quantity, taken from FindUpgradeValue with the corrected kind and ID. A test should load the exchange table with rows whose ID, kind, cost and quantity are all different numbers. It should then assert that the total equals the sum of 必要AP times 交換数, and that each lookup returns its own column's value rather than a shared one.